The general algorithm is meant to build and run on the newer scheduling library, but the method that finds available time for a setup followed by production probably no longer compiles: a local variable name clashes with another one in the same method. It should build again, and scheduling should behave exactly as before.

When attachedSetupRunTime_ is above zero, the setup-time branch does three things. It resets fNotAvailableTimeFound. It calls FindIntersectAvailableTimesOfRuntime with TScheduleInfoType.sitSetupTime and puts the result in a local named tmpAvtItems. If time was found, it appends that result to AvailableTimeItemsTmp, moves tMinStartTime to the end of the last slice so production starts where the setup ended, and clears firstAvailableTimeFoundForSetup. The generic name tmpAvtItems probably also appears in an enclosing or overlapping scope of the same method, and C# rejects that. The same kind of clash is why a loop index elsewhere becomes iOp.

I'll rename the setup-branch local to tmpSetupAvtItems. Hoisting one shared variable would also compile, but it would let setup and production results pass through the same variable and invite mix-ups. Only the name changes, so behaviour should not. The check is that the project compiles, and that an operation with a positive setup run time still gets setup slices first, with the first production slice starting at the setup's end time.